The spell panel's slot layout hardcodes a 5-pixel gap between slots in both the column and row position calculations. This magic number is easy to miss and must be changed in two places to retune spacing. Make the gap a single named, easily adjustable value. Separately, tidy a stray marker character in the new-spell detection comment.

The slot position loop computes each slot's X as the panel X plus SpellSlotOffsetX plus column times the border texture width plus 5. It computes Y the same way from SpellSlotOffsetY, the row and the texture height. The literal 5 is repeated, and it sits right next to the already named SpellSlotOffsetX and SpellSlotOffsetY, so spacing is the one layout parameter without a name. I'll replace both literals with a SpellSlotPadding constant defined alongside the offsets. That keeps the horizontal and vertical gaps equal, as they are today. I'm not splitting it into separate X and Y paddings, since nothing needs them to differ.

The constant should hold 5 so the layout and the spellSlotRectangles hit areas stay pixel-identical. I still need to check that the constant is actually declared where the offsets live, because nothing else in this file changes. I'll also drop the stray "▼" glyph from the comment above the new-spell detection.